The stock move form in RalbeRio.Stock no longer builds against the current shared libraries. Several types and members it uses have been moved, renamed or replaced: the product grid column, the product identification values, voucher transaction and voucher state enums, the transaction combo data source, the binding end-edit helper, the change-log viewer, the row-error message text and the voucher view button kind. The form should be brought back in line with those libraries so it builds and behaves as before: same defaults for new moves, same transaction combo contents, same validation message and same change-log access.

Right now the form references APIs that the supporting libraries have reorganised. The product column comes from RalbeRio.Product.ProductColumn, and the field declaration reaches it through a `Conto` prefix. Product identification defaults use RalbeRio.Product.ProductIdentification.Value.Disabled. The transaction combo binds through VoucherTransaction.NamesBindingSource with its own ValueMember and DisplayMember. New StockMove rows default to VoucherTransactionType.Normal and Jalsanex.Custom.VoucherState.OK. HasChanges calls Jalsanex.Util.Developer.EndEditBinding. The row-error check throws with LocalText.MsgWarRowInError. The change-log handler calls RalbeRio.Data.ChangeLog. The voucher view button uses CButton.Kinds.View. Each of these now points at something that has moved, so I need to retarget each one to where it lives now.

The `Conto.Product...` references are the awkward ones. The designer field and the ColumnDataChangeCommitted handler both use that prefix. Rather than rewrite every occurrence, I'll put a `using Conto = RalbeRio;` alias at the top of the file. Then `Conto.Product.UI.ProductColumn` resolves to the same type as `RalbeRio.Product.UI.ProductColumn`, which the InitializeComponent line constructs directly. The event handler delegate type has to move to the UI namespace too, or the += will not match.

For product identification I'll switch every use to QuaraTor.Product.ProductIdentification.Value.None. That covers the Move.IdentificationColumn default, the cell reset when a product changes, and the two local initialisations and reset in the row-processing code. The related stock files are moving the same way. One point needs care: the column stores whatever the enum converts to. I have to confirm that None has the numeric value the old Disabled had, so existing rows and the IdentOnOut logic read the same. The same applies to VoucherTransactionType.Domestic replacing Normal. It is cast to int for row.TransactionTypeId when a new row is created, and it is also the column default. I also need to confirm that Jalsanex.Util.VoucherState.Normal matches the old Custom.VoucherState.OK for CancellationState. Where the integer values differ, saved vouchers would quietly change meaning, so I'll check the enum definitions before relying on the renames.

For the transaction combo, the library now exposes VoucherTransaction.Instance.Names, with generic member names on EnumDataSource. I'll bind to IdIntMember rather than a string id, because TransactionTypeId is an int column and the combo's SelectedValue has to round-trip as an int. The other stock form uses exactly this binding, which keeps the two forms consistent. EndEditBinding moves to Jalsanex.Custom.BindingSourceHelper for the three binding sources, and the row-error message now comes from Jalsanex.Base.CMessageBox. The change-log call goes to RalbeRio.Data.UI.ChangeLog, and the view button takes the FileView kind.

Other parts may still need the same treatment. The designer resources and anything else in this file that touches moved types need a look once it builds. ExchangeRate.Get already passes the trailing null argument here, so that call stays as it is.

For checks, I'd open the form on a new record and confirm the StockMove defaults: transaction type Domestic and cancellation state Normal. A new move line should default to identification None with IdentOnOut false. The transaction combo should list the expected names and keep the selected id when the record is saved and reloaded. A grid row with error text should raise InvalidValueException carrying the CMessageBox message. Editing a field and closing should still be detected through HasChanges. An existing record should load with its stored identification and state values showing unchanged.